This test loads a full "fat" snapshot from storage only so it can read the snapshot's ID. That is wasteful and makes the test depend on full snapshot retrieval for no reason. The test should use just the ID of the single stored snapshot and assert the same behaviour.

Right now the test calls host.Storage.GetFatSnapshot with host.All().Single().SnapshotId. The only thing it then uses from the result is parentSnapshot.SnapshotId, which it puts into each Waveform it builds for InputA and InputB. So the full snapshot is fetched just to give back the ID we already had. That ties the test to GetFatSnapshot working, and probably to whatever data it loads. A failure or slowness there would show up here even though this test is about waveforms.

I'll keep host.All().Single().SnapshotId in a local parentSnapshotId and set Waveform.SnapshotId from it. Single() still asserts that exactly one snapshot exists after the data packet is handled, so that check stays. I'm not adding an existence check through storage, because Single() already proves the entry is there. No other code has to change, and later uses of the variable in this method need a quick look. The test should still pin down that both waveforms carry the parent snapshot's ID.